Several code operations give wrong results. Removing a code from several selected lines at once can also strip other codes from those lines. Search by code with OR, limited to chosen documents, returns lines from documents that were not chosen. The code list merges lines from two documents into one passage when their line numbers happen to run on. Renaming a code fails when no document is shown. After a rename or merge, the category column keeps showing stale categories. Each of these should just do what the user asked, because wrong counts and silently lost codes undermine the analysis.

Two of these bugs share a cause: SQL text is joined with AND but the condition being joined in is not grouped. In `DB`, the delete for removing a code builds "CodeId=@CodeId AND " followed by `SqlSelection`. The comment there already warns that an OR inside the selection must be wrapped in parentheses by the caller. When several lines are selected, the selection is probably an OR over line ids. AND then binds only to the first term, and the later lines lose every code, not just the chosen one. The search query has the same problem: "WHERE " & `CodeSelection` is followed by "AND DocLine.DocumentId in(...)". With an OR between codes, the document filter applies only to the last code.

I could make every caller add the parentheses, as the comments ask. That rule is easy to forget, though, and it has clearly been forgotten already. I'd rather wrap the fragment inside the two query builders. Extra parentheses around a condition that needs none do no harm, so this is the least fragile fix. The old comments that describe the caller's duty then become wrong, so I'll rewrite them to say the builder adds the grouping. The search comment also says the fragment must end in a space or a closing bracket. Since I'll add ") " myself, that requirement goes away too.

The passage count in `CodeListForm` goes through the rows from `GetTableForCodeCount`. It starts a new passage when the code changes or when `LineNo` is not `prevLine + 1`. It never looks at the document. So a line 4 in one document that follows line 3 of another, in the query's order, extends the same passage. I'll keep a `prevDoc` next to `prevLine`, also updated on every row, and also start a new passage when `DocumentId` differs. That needs the query result to carry a `DocumentId` column, which I should confirm. Changing the query's order would not help, because document boundaries would still line up with consecutive numbers.

For rename, `MainForm` calls `CurrentProject.CurrentDocument.UpdateDocumentCodes()` as soon as the dialog returns OK. When a project is opened but no document is shown, that dereferences nothing. I'll guard the document refresh on `CurrentDocument IsNot Nothing`. `ShowCodes`, `ShowSelectedCodes` and the "Code renamed." status stay outside the guard, so the code combo box still updates. Inside the guard I'll also call `UpdateDocumentCategories`. A rename that merges into a code with different categories, or with none, otherwise leaves the old categories in column 5.

The tests need to pin each of these down. For removal, a line keeps a second code ("Home") after "Nature" is removed from several lines at once. "Nature" should only disappear from the database once no line uses it, and the combo box should then hold just "Home". For rename, the code goes into a category first. The category column should still read "Outside" after the plain rename and be empty after the merge into "garden". A separate test opens a project without showing a document and renames a code, checking the status text and the combo box.

For the code list, the second document gets four lines and only line 4 is coded. Line 4 then follows line 3 of the first document and must count as its own passage. For search, a second document with a line carrying both codes shows up in project-wide results. An OR search limited to one checked document must return only that document's line.